Dialogs misbehave in two ways. A dialog opened with an explicit show effect ignores that effect and uses its own configured one instead. Closing a dialog that has no black backdrop tries to fade a backdrop that is not there. Both should behave correctly, so that dialogs such as the options screen open and close cleanly.

The show routine takes an Effect argument but passes `_dialog.ShowEffect` to `FinishShowDialog`, so any caller-specified effect is silently dropped. The fix is to forward `Effect`, which is what `FinishShowDialog`'s own parameter name already expects. I won't touch the close path's check of `_dialog.ShowEffect` for the fade sound. That governs closing, and I have no caller-supplied value there to prefer. Callers that relied on the dialog's own effect probably pass it explicitly or use a default, but that still needs a look.

In `CloseDialog`, `DOTween.ToAlpha` runs on `_dialog.Black` without checking it, so a dialog with no backdrop assigned faults during close. Guarding with Unity's truthiness check on `_dialog.Black` covers both an unassigned and a destroyed image. Alongside this, the options dialog stops touching `player` when none is active, so it can open and close from a menu with no player. A test should show a dialog with a differing explicit effect and confirm that effect is the one used. It should also close a dialog with no backdrop without error.